Hot-update scripts cannot read or write the `discountValue` field of `AldaRix.GameLogic.StoreItemData` through the ILRuntime CLR bindings. They need the generated binding for this double field, so store discount logic stops falling back to slow reflection and stops failing under stripped or AOT builds. Other recently added game-logic members also need bindings.

The generated binding class for `StoreItemData` already has copy and assign helpers for its other fields, numbered up to 24. It has none for `discountValue`. When interpreted code touches that field, ILRuntime has no fast path. It probably uses reflection, and that can break once code stripping runs. The fix is to regenerate, or add by hand in generator style, a `CopyToStack_discountValue_25` that pushes the field through `ILIntepreter.PushObject`, and an `AssignFromStack_discountValue_25` that converts the stack value with `CheckCLRTypes(typeof(double), …)` and writes it back. Staying in the generator's shape keeps the next regeneration consistent.

These helpers do nothing until they are registered. The `Register` method of this class still needs a look to confirm it adds the field, with index 25, to the field-binding tables. The same pass covers bindings in other classes, such as `ExpLimitVO.Explimit`, `RecordingData.Length` and `SkillUIModule.GetPetSkillData`. A test should read and assign `discountValue` from hot-update code and check that the double value round-trips exactly.